The save-seeding and save-reading helpers used by the Home tests are private to that one test class. Upcoming tests that play a level to its end and check the result screen need the same two things. They must write a save into a player's folder before a launch, and afterwards read values such as stars, coins or unlocked levels from it. Each new test class would otherwise copy the helpers. Any test that holds a player should be able to seed and inspect that player's save. The Home tests should keep checking exactly what they check now.

Right now the test class has two private save helpers. `Saved` points `UNITY_PERSISTENT_DATA_PATH` at `player.SaveFolder`, runs the given action in the test process, and clears the variable again in a `finally`. `Read` wraps `Saved` so it can return a value. The tests use them to put energy to 1, finish level 1 with 2 stars, or store a best infinite score before a run. They also use them afterwards to assert things like energy being 8 or `CountLevelStar(1)` being 2.

The new level and result tests need the same operations. They check `CountLevelStar(1)`, `HasLevel(2)` and `Coin` after a run. Copying the helpers into each class, or into a shared base class, would spread the same environment-variable handling around. The folder itself is owned by `Player`, which already creates `SaveFolder` and passes it to each launch. So I'm moving both helpers onto `Player` as public methods, and here I only swap the calls to `player.Saved(...)` and `player.Read(...)`. The test bodies and their expected values stay as they are. `Player` is also getting launch, send, screen and quit steps for longer sessions. Reads in the new tests come after the quit step, which waits for the game to exit. That means the save is presumably fully written by then.

One thing to keep in mind is that the environment variable is process-wide. If test classes run in parallel, two players could briefly overwrite each other's path inside the test process. That probably still needs a look, for example whether these classes should share a collection. I should also check that `GameData` reads the path fresh each time rather than caching it in a static. If it caches, a later `Read` would look at an earlier player's folder.

For tests, the existing Home tests are the pin. Energy should be 8 after starting a level. Energy should stay at 1 when there is too little. Level 1 should keep its 2 stars. The seeded best score should show up. If these pass unchanged through the moved helpers, the helpers behave as before. The level and result tests then exercise reading after a longer session.